The device node's grab-state flag is stored under a misspelled key, "GrabIsEanble". Every place that reads or writes it copies the typo: the device node's initial data, the display view models that flip it when grabbing starts and stops, the ribbon menu's CanExecute checks, the feature view's timer start, and the CamGuide tests. Anyone who writes the correct spelling gets a missing key, and for the ribbon that means the grab and record buttons stay disabled. The key should be spelled "GrabIsEnable" everywhere, and the grab and record commands should behave exactly as they do now.

Today the grab state is kept in the DeviceNode's Data dictionary under "GrabIsEanble". The key is true when the device can start grabbing and false while it grabs. The display view models set it false on grab start and true on stop or reset. The ribbon's GrabGroupCanExecute, GrabStopCanExecute, the polarization grab pair, RecordCanExecute and RecordStopCanExecute all check it with ContainsKey first and then read its value. The feature view casts it directly to start its refresh timer. The CamGuide tests seed the same misspelled key through Select and node.Data.

The trouble is the key itself. Because of the ContainsKey guards, a reader that spells the key correctly does not throw. It just sees an absent key, so those commands stay disabled, as the ribbon comment says. The feature view's direct cast would probably fail instead. Everything works today only because every site makes the same typo. I could add a shared constant, but that grows the change. The narrow fix is to rename the string at every writer and reader at once, so no state leaves the key half-renamed.

Everything has to move together: the initial value in DeviceNode, every UpdateDeviceNodeData call and direct assignment in the display view models, the ribbon checks and their comments, the feature view check and its comment, and the test data. After that I still need to search the whole project for any "GrabIsEanble" left over. That means XAML bindings, saved data, or anything that serializes Data, where old persisted keys would probably need thought.

In this test file I am renaming the key in EnabledCommandsPublishTheirCommandType, in the InlineData rows and seed of CanExecuteFollowsTheDocumentsData, and in PolarizationNeedsAPolarizationCamera. The expected values should stay the same. GrabClickCommand is enabled only when the flag is true. GrabStopClickCommand is disabled when it is true. BufferCountChangedCommand stays false when the flag is false. Polarization commands stay tied to the camera type. If an old-spelled key were left behind in a check these tests exercise, these tests would catch it.